The EMV test for continuing a transaction for CV expects a hardcoded "00" timeout byte in the first sent command. It should follow the reader's actual configured timeout instead, so the test stops breaking whenever that default timeout changes and still checks the command framing.

The current assertion expects "08003038003410142800" followed by the 9F02 amount tag. The "00" near the end stands for the timeout byte. The comment explains the leading "0": "800303", "80034101428" and the timeout together have an odd number of hex digits, so getByteArray pads the front with a 0. The literal "00" ties the test to a timeout value of zero. But the command probably takes its timeout from IDT_Device._timeout, and that value can be set to something else.

I'll build the expected string from IDT_Device._timeout.ToString("X2"). That is two uppercase hex digits, which matches what Hex produces. The digit count stays the same, so the leading-zero padding the comment describes still applies, and I'll reword the comment to say "the timeout byte" rather than "00". This assumes _timeout is a byte-sized value that X2 formats to exactly two digits. The test should still lock in the padding, the fixed prefix, the timeout position, and the amount tag that follows.